The two enemy test suites each carry their own way of building an enemy, waking it, and checking what its death pays out. The first suite sets a reward of 5 by hand and kills in one blow. The second strikes twice and expects 25 experience. So the same death step is held to two different standards, and every helper exists twice. I want one shared way to build a room's enemy and check its payout, so that every enemy is judged by the same rules. The spawn-zone test should also stop asserting one case's behaviour through conditionals on the id.

Today Enemies1Tests builds most enemies through its own generic helper. That helper calls Scene.BuildEnemy and then Scene.Rewards(c, 5), so the experience is whatever the test injects. Its KillPaysOut sets the enemy's health to 1, seeds Random with 7, strikes once, and expects 5 experience. It counts hearts and trophies by component type (GetHeart, GetEnquip), and it checks the trophy's itemScript against the controller's trophyScript field through reflection. Waking goes through Scene.Enter. Enemies2Tests does all of this differently, with Scene.Enemy2, Enemy2Zone, Enemy2OnGround, Enemy2Count, a private Until, and a two-strike KillAndCheckPayout that expects 25 experience. The two suites cannot both be describing the same death step honestly.

I'm moving the shared pieces onto the common test base so both files use them: touching two objects' colliders, running frames until a condition holds, listing what the game spawned from a named prefab, and the two-strike death check. The two-strike version is the better of the two. It proves that a non-lethal hit leaves 5 of 15 health before the killing blow. It also checks payout with the hero hurt to 10 and Random seeded with 3. Enemies1 then builds through the same scene-level enemy builder Enemies2 uses. That builder takes an optional field name for the missile, so demonBombCont gets "missle" and magCont gets "missile", and the hand-assigned Scene.Missile calls go away. Rewards come from the room's own setup rather than an injected 5. Probably Scene.Rewards has no callers left after this and needs a look.

Since each kill now pays 25, and ten kills pay 250, the hero's experience could cross a level threshold mid-test. I raise h.stats.MaxExp to 100000 in the constructor so a level-up never muddies the Exp assertions. The bat still comes from BuildBat, but its first hit must now leave it under 15 rather than under 30, which probably matches the 15 health the shared check assumes. The trophy-threshold test sets needKillsToTrophy = 2 on the controller directly, replacing the extra Rewards argument. Its experience for two kills becomes 50.

Counting by prefab name ("heart", "trophy") instead of by component is deliberate. It asks what the game actually instantiated, the same way Enemies2 already asked about missiles. It also doesn't depend on which script a prefab happens to carry. I drop the reflective trophyScript comparison from this file and leave the trophy check to the shared helper.

The spawn-zone theory currently runs ten kills for ids 4, 7 and 18. It branches on the id for which counter to read and asserts that a heart exists exactly when id is 4. I split it. The killer fish zone (4) keeps the full story: eleven flyers, all pointing back to the zone, the rotate sensor turning one to 45 degrees, ten kills bringing motherDragon, ten trophies, 250 experience and at least one heart. Ids 7 and 18 get their own theory. One flyer from the zone is killed with the hero hurt, and the test checks that the right counter and killsText read 1 and that no heart spawns. A small local helper does the zone-entry-and-run step both need.

The tests should pin down several things. The first blow is not lethal, the payout happens once, experience lands exactly at 25 per kill, and the kind-specific counter and bestiary open. A heart appears only for kinds with a heart roll, which is why the bat passes heart: false, and the trophy count follows needKillsToTrophy. The ledge-jump and other tests just switch to the shared Touch and the new builder without changing what they assert.